The MIS report client in BelmeRa.MISReportRef is inconsistent about what it hands to the business layer on the local path, the one taken when the user is not on a branch login and not on a cloud database. Some reports build their business object from the client's database handle, others from a connection-info field or from fields with unclear names. The report business classes should all be built from the current user's context. That way every locally run report sees the same user and connection details, and the client no longer has to pass raw database handles around.

Each report method in this part of MISReportSrvClient works the same way. It checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase and then does one of two things. It either builds a BLL.MISReports business object and calls it directly, or it goes through the remote report service. The lines I'm touching are in ReportDpperformenceBLL, ReportOnLineOffLineBLL, ReportDematAgeingBLL (twice), ReportAgeingAnalysisBLL, ExtraChargesBifurcationReportBLL, ReportServiceTaxRegisterBLL, DirectCDSLBLL and ExceptionReportBLL. Every one of them constructs the business object from this.BCPDB. In some methods the local call sits in the if branch guarded by both flags being false. In others it sits in the else branch of a condition that isn't part of what I'm editing. Either way, only the constructor argument changes, and which path runs stays as it is.

The need comes from the business layer. The report BLLs should be built from the current user's context rather than from a database handle. The client is also inconsistent today. The DPU9 request builds BuyerDetailsLogBLL from connectionInfo. The digital-status and DPF7 requests read a field whose name is unclear. This file uses BCPDB. Three different inputs to the same family of constructors is exactly what I want to remove. The fix is to pass this.CurrentUserSC everywhere. Nested request classes reach it through their owning client reference.

I could instead have each BLL fetch the user context from a global or from ModuleHelper. That would hide the dependency, and it wouldn't match how the client already owns the value and hands it down. I could also keep BCPDB and add the user context as a second argument. That keeps two sources of truth, which is the drift I'm trying to fix. Passing the client's own user context keeps one owner and one argument.

On edge cases: if CurrentUserSC is not set yet when a report runs, the local path fails. Before, it failed only if BCPDB was missing. Construction happens inside the existing try blocks, so the failure still reaches the completed event as an error rather than escaping to the caller. That behavior doesn't change. The remote paths for branch and cloud logins don't touch this argument at all. I still need to check whether the ExceptionReportBLL built from className in the other partial file needs the same treatment. That file is also being reworked, so I should look at it as part of the same pass.

Other places have to move together with this one. Every BLL.MISReports constructor used here must accept the user-context type. The sibling partial files need the same switch for BuyerDetailsLogBLL, ReportDigitalStatusBLL and ReportDPF7BLL. The nested request class for the DPU9 report probably needs its captured fields declared so its call still compiles. The digital-status and DPF7 RaiseCompleted methods should fire GetDataForDigitalInstructionReportCompleted and GetDataDPF7ReportCompleted by name. Once nothing reads BCPDB or connectionInfo, they may be removable, but I need to check for other uses first.

A test should run each report with both flags false and assert two things. First, the business object receives the client's current user context. Second, the completed event carries the returned response with no error. It should also check three more cases. When the user context is missing, the error arrives through the event rather than being thrown. With either flag set, the remote service is used and the local business object is never constructed. Finally, the user state passed with the request comes back unchanged.